Saving a batch file goes wrong in two ways. When the path or file name field is flagged as faulty and the user agrees to a fix, each field gets the other field's correction. When the user keeps an existing file, the numbered fallback name becomes mangled after the first try ("start1.bat" turns into something with letters cut off), and a later save in the same session numbers wrongly. Each field should get its own fix, and numbering should give start1.bat, start2.bat and so on.

Two things are wrong. First, in the validation dialogs the file name field, textBox2, is repaired with KorrigierePfad, and the path field, textBox1, is repaired with KorrigiereDatei. These are simply crossed, so swapping the two calls fixes it.

Second, in the branch where the user answers No to overwriting, the loop strips the previously appended number and ".bat" before it adds the next number. Probably index is appended and then raised inside the loop, so on a given pass the old suffix is index − 1. That means index 1 should strip 4 characters, index up to 10 should strip 5 (one digit plus ".bat"), up to 100 should strip 6, and anything higher should strip 7. The current chain is backwards. Because `index >= 9` is tested before `index <= 9`, indexes 2 to 8 strip 6 characters and eat part of the name, and every index from 9 up strips 5, which is too few once the old number has two digits. The last `<= 99` branch can never be reached. I am rewriting the chain as `== 1`, `<= 10`, `<= 100`, and a plain else, so no value falls through. index also lives beyond a single save and is never reset, so a second save skips the ".bat" strip entirely. Setting it back to 1 before the loop fixes that.

Tests should save "start.bat" several times while answering No, and check that start1.bat up to start11.bat and beyond appear with the base name intact. They should also check that a second save in one session starts again from 1, and that each correction prompt changes only its own field.